Each screw-connection design class carries its own copy of the logic that picks the default active solution, computes the design end reaction, converts characteristic loads into point loads, and sets inputs. The copies have already drifted apart, for example in the tie-break on screws up the member. This logic should live in one place, so that every connection type ranks and loads the same way.

This class keeps a private PointLoad, which turns a characteristic load into the bearing's point load: a linear load over half the span, an area load over the spacing times half the span, and a point load as given. It also keeps a private Set for WidthDepth fields, which calls Invalidate when the value changes. A sibling class repeats the same conversion inline, through a factor, inside its own DesignAction. It also has a SelectDefaultActiveSolution that orders by NbScrews only, while another orders by NbScrews and then by NbScrewsV. I am moving all of these into the shared base, SelectDefaultActiveSolution as a public member and the rest as protected members. The generic Set<T> compares with Equals, which for WidthDepth probably matches the != the private version uses, but that needs a look. With these gone from this class, its calls bind to the base.

Keeping a copy per class would invite the same drift again, so I consolidate instead. Adopting the ThenBy(NbScrewsV) ordering everywhere changes tie-breaking in the class that lacked it, and tests should pin that down. They should also check that PointLoad gives identical kN values for linear, area and point loads, and that DesignAction still returns N with the shortest duration class. The other derived classes not yet updated still need their duplicate members removed.